The web service tests check that deploying an IBM web service writes a .dadx file to disk and that dropping one deletes it. They never check what the web services folder lists after either step. A deployed service could be missing from the folder listing, or a dropped one could linger there, and the tests would still pass. The tests should pin the folder contents after both deploy and drop.

Today the test deploys SHOP.ORDERS through the tables folder provider and SHOP.BIGORDERS through the views folder provider. It then reads SHOP_ORDERS.dadx back and checks its operations. Later it drops SHOP_ORDERS through IBMWebServiceProvider.drop and checks the files: SHOP_ORDERS.dadx is gone and SHOP_BIGORDERS.dadx is still there. Nothing asks WebServiceFolderProvider what it now reports, yet that listing is what a user sees. The file checks alone don't show that the listing picks up new services or forgets dropped ones.

I'll read the SVCNAME column from c.WebServiceFolderProvider.GetDataReaderDbObject() with the existing TestServer.Read helper. Right after both deploys it should be SHOP_ORDERS, SHOP_BIGORDERS. After the first drop it should be only SHOP_BIGORDERS. Assert.Equal compares sequences, so the order is pinned too: table-based first, then view-based. That is probably deployment order, and I still need to confirm the provider returns rows that way and doesn't sort them. The second-drop check stays as it is. Other test files are getting similar "read the listing back" checks, such as privilege users after a GRANT and procedure parameters after a rebuild.